In the data-monitoring device settings save logic, the same software-version check (SoftVersion1 == 1 and SoftVersion2 == 0) is tested twice in a row. I want one guarded section so the duplicate-name check and the device update clearly belong together, with behaviour unchanged.

Right now the save handler checks GlbObj.Init.SoftVersion1 == 1 && SoftVersion2 == 0. Inside that check it loops over OldTopicDoc.Init.DeviceList and returns early on a conflict. The block then closes, and an identical condition opens a second block. That second block copies tbxDevName.Text.Trim(), nbxNetPort.Number and ipbxDevIP.IPAddress into OldComDev. Splitting it this way makes the validation look unrelated to the update. A reader also has to confirm that the two conditions really are the same. I will fold the update into the first block, right after the loop, and delete the repeated condition. I prefer this to pulling the version test into a local flag, because one block states the intent directly.

Behaviour should not change. The loop only compares and returns, so the version fields cannot change between the two checks. Other versions still skip both steps. A test should pin down three cases under version 1.0. A name that conflicts in DeviceList must return and leave OldComDev untouched. A unique name must update DeviceName, NetPort and NetIP. Under any other version, OldComDev must stay unchanged.